In the first campaign chapter, enemies and bosses that a spawn turn creates should get the HP written in their balance sheet entries. Nothing checks this today, so a regression in how chapter stats are applied could go unnoticed. A regular enemy and a multi-health boss spawned together in chapter one should each start at their sheet HP. The boss's HP should rise to its second-phase value when its second gun activates.

Stats come from a sheet keyed by powerEnemyEditor.IDEnemyChapter and the current chapter of CampainLevelManager. I want a test that covers that whole path through a real spawn, not just a lookup. The test boots the game and builds two inactive prefabs: an EnemyEx with ID "EnemyEx", and a BossMultiHealth with ID "BossMultiHealth" and a gun1 assigned. The existing LevelWithTurn helper sets up the regular turn. I add a second SpawnByNumber under the same parent for the boss so both spawn inside one LevelManager. Then I step the engine until AliveEnemy holds two entries, with a bound of 300 steps so a broken spawn fails the test instead of hanging it.

The test first asserts CurrentChapter is 0, so a wrong chapter index surfaces before any HP check. It then pins 100 HP for the enemy and 3000 for the boss, and 4000 for the boss after ActiveGun2. That last check covers the phase-change path, which probably re-reads the sheet. These numbers should match the sheet data the test environment loads, and I still need to confirm that. No production code changes here.